A remote player's object synced in CharacterController mode with rotation interpolation enabled never turns when that player rotates in place without moving. The copy stays at its old facing until some movement arrives. Rotation should converge toward the received rotation whether or not position changes, as it already does for Rigidbody2D. The existing rotation test should cover both modes.

In InterpolateTransformModeCharacterController, the method returns early when m_FixedPosDiff equals Vector3.zero. The rotation Slerp toward m_TargetSyncRotation3D comes after that guard, so a turn with no movement is never applied. The per-step slerp only runs while there is a position offset to apply. The smallest fix is to move the rotation block, still gated on interpolateRotation != 0 and using the same Time.fixedDeltaTime * m_InterpolateRotation * 10 factor, ahead of the early return. I could instead drop the early return and guard only the Move call. That would also change when the "send interval elapsed, snap remaining distance" logic runs, so reordering keeps the movement path untouched. The doc comment needs to mention the turn as well.

For the test, I'm turning the Rigidbody2D-only rotation test into a theory over SyncRigidbody2D and SyncCharacterController. The rotation is set through transform.rotation and read back as eulerAngles.z, because the CharacterController case has no rigidbody2D to read from. The test should pin down three things. The value right after Sync is still 0, so rotation is interpolated rather than snapped. After a 0.1-second step it lands between 1 and 89 inclusive. After running a second it reaches 90. The from object never moves, so the CharacterController case is exactly the turn-in-place scenario.